The quantity input dialog used when taking an appointed order (InputWindow) stores that order in a field with a garbled name, and takes it through a constructor parameter that is just as unclear. Anyone reading the constructor, the code that refreshes the maximum quantity, or the code that builds the order request has to work out what "ordersss" means. The field and the parameter should both have a clear name that says they hold the appointed order being taken. The dialog should behave exactly as it does now.

Today the constructor takes an AppointInputOrder named ordersss and stores it in a private field named ordersssin. Inside the constructor the parameter is used directly. It supplies the side, commodity and price for getNum, it sets the label colours and text through the BuyOrSell check, and it seeds InputBox.Text from Number. After that, the field is used in two places. The first is the handler that resets InputBox.Text once the maximum-quantity query comes back. The second is the method that builds an OrderRequestVO, reading CustomerID, BuyOrSell, CommodityID, Price, TargetOrderNO and TargetFirmID. The names carry no meaning, and the "in" suffix on the field is the only thing that tells it apart from the parameter.

I'll rename both the field and the parameter to appointOrder. That matches the type AppointInputOrder and sits naturally beside the existing infos field, which holds the AppointTradeInfo. I want one name for both because the two always refer to the same object once the constructor has run. Two different names for one thing is exactly the confusion I'm removing. I thought about keeping distinct names, such as an "order" parameter and a "_appointOrder" field. The rest of the class, though, uses plain camelCase fields (operationManager, infos, numericQtyInfoInput) and qualifies them with this. That convention already handles the shadowing, so I'll follow it.

The one real hazard is that shadowing. In the constructor, the assignment has to be this.appointOrder = appointOrder. If the this. qualifier were dropped, the parameter would be assigned to itself, and the field would stay null until the refresh handler or the submit path dereferences it. Every other use in the constructor can stay unqualified, because the parameter and the field point to the same instance once the assignment has run. The getNum call happens after the assignment anyway. Outside the constructor, every reference should keep its this. prefix so there is no doubt.

Nothing else should change. The comments about the worker thread waiting in HandleCreated, about CreateHandle, and about the TextChanged cap stay as they are. So do the opposite-side mapping (BuyOrSell 2 gives BuySell 1), the TryParse fallback to zero, and OperType = 2. The field is private, so no other class can refer to it. A designer-generated partial of this form might reference it, which is unlikely, and a build will show that straight away. Renaming the parameter is not a binary change for callers. It would only break a caller that passes it as a named argument, so I'll search the callers of the InputWindow constructor to confirm none does. I also need a final search for any leftover ordersss or ordersssin in the file.

This is a refactor, so what a test should pin down is that behaviour stays the same. When the dialog is constructed with an order, InputBox should start with that order's Number, and the max-number label text and colour should follow its BuyOrSell. When the request is built, the OrderRequestVO should carry the order's CustomerID, Price, TargetOrderNO and TargetFirmID, the commodity ID as passed through GetCommodityID, and the opposite BuySell. If a test like that exists or is cheap to add, it will catch a wrong this. qualification as a null reference.

Since no logic changes, I'll keep the edit limited to the renames. That keeps it easy to review, and it doesn't hide any behaviour change inside a cosmetic one.